The background history sync has two faults. If the cloud switch setting is missing or not a valid boolean, or if authorization throws, the sync loop dies and history stops syncing for the rest of the session, with nothing visible beyond an exception. Separately, when reading a cloud file fails, the local history text file is overwritten with an empty file, and its modified time is still advanced as if the download had worked. Sync should survive a bad pass and try again on its next cycle. A failed download should leave the local file and its timestamps untouched.

The loop in HistoryCloudSync runs forever, sleeping 300000 ms between passes. The only try/catch sits around the SyncOneTimeAsync block. Everything before it runs unprotected: bool.Parse on the CloudSwitch setting, the AuthorizeAsync(...).Result call and the GetRootId().Result call. The code's own comment says bool.Parse throws on a missing or non-boolean value. Any exception from these steps leaves the while loop and ends the task. The .Result calls can also throw, probably as an AggregateException, and they end the task the same way. After that, no further pass is ever attempted.

I could swap bool.Parse for bool.TryParse. That only covers the setting, though, and leaves the two blocking auth calls able to kill the loop. So I'll wrap the whole body of each pass, from the path check through the sync block, in a try/catch that logs through Logger.Instance.Error with the same ClassName and "HistoryCloudSync" tags. Thread.Sleep stays outside that try, so a failed pass still waits the full interval instead of spinning. The existing inner try/catch around SyncOneTimeAsync stays as it is, so errors there are logged the same way as now. I'll update the bool.Parse comment to say the throw is now caught and the loop keeps running.

The second problem is in DownloadCloudFile. ReadCloudFile returns null on a failed read, and File.WriteAllText with null writes an empty file. As the comment notes, the local history text is wiped. The function then returns true, so callers believe the download worked. I'll check for null before writing. On null it logs "Read cloud file failed" and returns false, leaving the local file as it was. This matches the other early failure path in the function, which already returns false.

That return value only helps if callers use it. In the comparison where result < 0, the cloud copy is treated as newer, DownloadCloudFile is called, and its result is ignored. txtModified is then set to cloudItem.txtModified unconditionally. After a failed download the local timestamp would claim to match the cloud even though the content does not. Now txtModified is updated only when the download succeeds. On failure, I copy the local txtModified into cloudItem.txtModified instead. The nearby comment says local wins ties and the cloud pass uses a strict > for the same pair. With equal values, the cloud pass probably won't act on this item either during the rest of the pass. The cloud value isn't kept stale beside the unchanged local one. I still need to check how cloudItem is used and written back later in SyncOneTimeAsync. If the modified cloudItem is written back to the cloud index, this would change the recorded cloud timestamp, and I need to confirm that is acceptable.

I should also check other callers of DownloadCloudFile. Any that ignored the result before now get false on a null read instead of an empty file. That is the intended behaviour, but each one should be looked at.

Tests should pin down a few things. A missing or garbage CloudSwitch value should not end the loop, and a later pass should still run. An exception from the authorization step should be logged and survived. When ReadCloudFile returns null, DownloadCloudFile should return false and leave an existing local file byte-for-byte unchanged. When the cloud item is newer and the download fails, the local txtModified should keep its old value.